When I change tags in the quick tag pane, the page's Save button stays disabled unless edit-mode rows were also changed. Even when Save does run, the quick tag values never reach the files. Saving should write quick tag edits to the selected tracks the same way it writes edit-mode changes, so those edits are not silently lost.

Right now SaveChangesCommand can only execute while HasPendingChanges is true, and that flag reflects edit-mode rows only. SaveChanges then writes every track in Tracks whose Edited flag is set. The quick tag pane holds its changes in its own rows until ApplyChanges pushes them into the selected tracks. Nothing on this page calls ApplyChanges, and those tracks are never flagged Edited, so the save loop skips them. I could give the pane its own write path, but folding its changes into the existing Edited mechanism reuses the busy handling and the file writing I already have.

So the command's can-execute condition also needs to check QuickTagUserControl?.DataIsChanged, with null handled when the pane is absent. SaveChanges should call ApplyChanges before it collects the edited tracks. ApplyChanges must in turn set track.Edited and return early when nothing is changed; that part lives in the control. The other view model's ExecuteApplyChanges gets the same call. A test should confirm that a quick tag change alone enables Save and lands in the selected files, and that an unchanged pane marks nothing Edited.